The `FileVersionDetail` property holding a file's version is misspelled as `fielVersion`, and the passage-translation accessor is spelled `getTransLastion`. Both names are easy to mistype and hard to search for. Callers should use correctly spelled names (`fileVersion`, `getTranslation`), with behaviour left exactly as it is.

`FileVersionDetail` in CommonLib exposes the version through a property named `fielVersion`, backed by `FileVersion_f`. This config class reads it in two places. `IsFileChanged` compares it with the part of the saved "File:" entry before the `|`. `SaveFileVersion` writes it into that entry ahead of `fileSize`. Renaming the property to `fileVersion` changes neither the stored format nor the comparison. Only the identifier changes, so existing INI entries stay valid. I prefer a clean rename to a forwarding alias, because an alias would keep the typo alive.

Since the property is public, every user has to move with it. That includes the update form that fills `fileVersion` from the "Version" column and shows it in the ListView, and the test that sets and changes it. The same pass renames `getTransLastion` to `getTranslation` at the exam screens' call sites. The compiler will catch any remaining references. The existing test already pins down the behaviour that matters: a file reports changed until saved, saving twice leaves one line, and a new version reports changed again.